The Button, ProgressBar and MessageBox tests each repeat the same code to render a control's draw off-screen onto a transparent target and read back the pixels. I want one shared helper for this, so drawing checks stay consistent and new control tests can read drawn pixels without copying the steps again.

Right now each test class draws its own way. ButtonTests and MessageBoxTests make a RenderTarget2D inside a using block, set it, clear it to Transparent, wrap the draw call in Begin and End on their own SpriteBatch field, unset the target and GetData into a Color array. ProgressBarTests does the same steps but keeps a 40 by 10 target for the whole fixture and disposes it in Dispose. I'll put one static method on TestGame that takes a width, a height and an Action<GameTime>. Method groups such as button.Draw fit that delegate directly. The method gets the SpriteBatch from Component.GetService rather than taking it as a parameter, because every fixture already registers one with AddService, and that also lets them drop their own field. It makes and disposes the target on each call and returns the pixels.

The callers then lose target.Width, so they have to use the literal width or the viewport width when they turn an index into a column. ProgressBarTests can drop its stored target and the Dispose of it. The existing assertions, such as the Green pixel at row 5, column 34, and the centred MessageBox columns, should still pass unchanged. That shows the helper behaves the same as the code it replaces.